The minigame controllers are hard to read. The shared player manager field in the base control class has the cryptic name `cl`. The shop bonus-item ids sit under a generic `MyEnum.AttrType` name, although the comment says they are shop item ids for the money-making games. Give both clear, descriptive names so the ability-test, calligraphy, stall and other controllers read plainly. Behaviour must stay the same.

In this controller, `cl` is the PlayerManager inherited from BaseControl. Its Awake fills it from `mFacade.GetPlayerManager()`. Here it supplies `GetJisuanjiValue()` for the attribute text and for `CalRate`, and `ItemCheck` for the three computer bonus tiers in `AddCal`. The tier ids are cast from `MyEnum.AttrType`, yet that enum's comment says it holds the shop item ids of the money-game bonus items. So "AttrType" is misleading. Renaming the base field to `mPlayerManager` fits the existing `mFacade` convention. Renaming the enum to `BonusItem.ItemId` says what its values are.

Neither rename changes an enum value or any arithmetic. The JisuanjiD/c/b checks keep their order and their 0.3/0.2/0.1 values, and the rate formula is untouched. Every subclass that uses `cl` or `MyEnum.AttrType` must be updated together, or the build breaks. That includes the calligraphy, stall, day, clock, stock and board controllers, and the board one reassigns the field itself. I'd grep for leftovers after the change, including in files I'm not touching directly. Tests should confirm that the bonus `Add` values and the computed `Rate` stay the same for each item tier.